The aircraft AI has tuning numbers hard-coded as bare literals in several places. Examples are the 32 used as Spitfire and dive-bomber pursuit speed and the cap of 5 on Bf 109 loops started against a Yak-3. The same value is written in more than one spot, so retuning one aircraft means hunting down every copy, and a missed copy leaves behaviour inconsistent. These values should each live in a single named place, and gameplay should stay the same.

In this file the pursuit-anticipation code picks a closure speed. It uses YakPursuitSpeed183 for the Yak-3 and BfPursuitSpeed for the Bf, but a bare 32f for the Spitfire and dive bomber. The other fighter flight paths repeat that 32f as the Spitfire pursuit speed, so a retune would have to touch each copy. The Bf-versus-Yak loop gate also rejects a new loop once bfYakRealLoops193 reaches a literal 5. The comment there notes the counter is never reset on this path. I want the Spitfire and dive-bomber closure speed to read the shared PursuitSpeed member that the other flight paths will also use. I want the loop cap to be a named constant, BfYakMaxRealLoops193, next to the other 193-series fields. The Yak and Bf branches already read named speeds, so this only finishes the pattern the code already follows.

The values must not change. PursuitSpeed should be 32 and the cap should be 5, so the anticipation example in the comment (64 m at 32 gives 1.0 s) still holds and the clamp to 0.12–1.6 s behaves the same. The comment about at most 5 loops stays correct as long as the constant stays 5, but it goes stale if someone retunes it. I'll check where PursuitSpeed is declared and confirm it isn't overridden per aircraft in a way that would move the dive bomber off 32. A test should pin that the anticipation for a Spitfire at a given distance is unchanged. It should also check that the sixth loop attempt is refused.